Today the first-run tutorial only sends a new player off "Searching for the scripted battle" from home, and the battle itself never counts for anything. A new player should play the scripted battle as a regular match with their own team. The server should record the result against their new account, and the results popup should show it, so the first match matters like any other.

The current test for a phone with no save file only checks three things. The welcome message "Welcome to the arena, Princess!" appears. The log says "] Searching for the scripted battle". The server's Players collection, looked up by the guid from platform.dat, has an entry. It waits 4 seconds after the second okButton tap and stops, so it never sees a match being played or finishing. Once the scripted battle becomes a real match of the player's own team, the test should change to match. It should look for "] Scripted battle in progress" in the log and a resultLabel on the final screen. Under players.sync, it should assert that the account's wins plus losses plus draws equals exactly 1. That proves one result was counted, without depending on whether the scripted outcome is a win, loss or draw.

A normal-length match would make the test very slow. I set ARENA_MATCH_SECONDS to "10" before starting the GameRun, wait 35 seconds, then take a screen. I clear the variable right after Play returns so other tests don't inherit it. Whether the server actually reads that variable still needs a check in its code. If Play throws, the variable stays set. A try/finally may be worth it.